In FashionPanel, the local variables in rUpdateItem and in the cleanup code that disposes the title tab use vague names: item, item2 and temp. They refer to the cloth, weapon and title panel components, not to items. This makes the code harder to read and maintain. The names should say what each variable holds, and behaviour must stay exactly the same.

rUpdateItem gets the panel at tab index 0 and reads its ClothPanel component into a variable called item. It then gets the panel at index 1 and reads its WeaponPanel component into item2. If each one is non-null, it calls updateSingleItem(id) on it. In the disposal code further down, the TitlePanel component of the tab at index 2 sits in a variable called temp, and dispose() is called on it when it is non-null. The name item is misleading, because the id that gets passed around is an item and these variables are panels. item2 and temp tell the reader nothing.

My plan is a pure local rename: clothPanel, weaponPanel, and titleView. I use titleView because titlePanel is already taken by the GameObject in that scope. I keep the existing null checks, the lookup order, and the reuse of the panel variable unchanged. Because these are method-local names, nothing outside the file needs to change. No new test is needed beyond confirming that the file compiles and that existing behaviour stays identical.